The grouped playlist editor's view model has grown a second copy of the editing features. It has a playlist-name property that saves on every keystroke, add-entity and audio-track commands, up/down reorder commands, a tap handler, a record-count flag and a per-metronome sequence cap, all of which the grouped page does not need. I want the view model cut back to what the grouped page uses: its metronome groups, reorder state and importing a metronome, with the licence still capping total metronomes. Rows must also show a sequence or a marker without failing on the other kind's empty values.

The view model currently does a lot. PlaylistName writes into PlaylistModel.Name and calls SavePlaylist whenever the value is not blank. ItemTapped either raises one of the two edit-dialog events or marks a group for reorder. AddEntity adds a metronome, a sequence (checked against MaxSequencesCountInMetronome) or a marker, depending on what is expanded. AddAudioTrack goes through PlaylistEditorViewModel.PickAudioTrackMetronomeAsync and a feature check. MoveMarkedMetronome rewrites PositionOnPlaylist for every group. PlaylistName, AddEntity and AddAudioTrack rely on small private helpers: AddMetronome, SavePlaylist, CheckMetronomesCountLimit and ShowMissingLicenseDialog. The grouped page does not use these entry points, so they are dead weight. They also pull in the PlaylistEditor namespace and the feature namespace only to support themselves.

My plan is to delete the properties and commands and fold the surviving logic into AddImportedMetronome, which is the one public mutation the page still calls. I could keep the helpers private and call them from that single place, but with only one caller left the indirection hides the order of operations. Laid out inline, the sequence is easy to read: check the licence total, build the model with PlaylistsViewModel.CreateMetronomeModel, name a blank playlist AppResources.UnnamedPlaylist, update or insert the playlist, then insert the metronome at position Metronomes.Count and refresh TrackCount. The total-metronome cap stays the same check against SelectAllMetronomes().Count and MaxTotalMetronomesCount, and it still shows the same missing-licence dialog. I will move the doc comment about the cap onto this method. I will also correct the class and constructor summaries, because the sequence cap and saving-on-name no longer live here.

A few details need care when I fold the code in. The old SavePlaylist insert branch set TrackCount from the metronome list before InsertPlaylistWithMetronomes, so I keep that. The notification for PlaylistName goes away with the property. The IsInReorderMode setter should then raise only its own change, because CanAddAudioTrack no longer exists. HasRecords and its notification go too.

Some things outside this file need checking. The XAML probably still binds PlaylistName, HasRecords, CanAddAudioTrack or the commands, and any such binding has to be removed or rerouted. ItemTapped and AddEntity were the only places here that raised OnShowEditMarkerDialogRequest and OnShowEditMetronomeSequenceDialogRequest. Whatever triggers those dialogs now, probably the page or the group view model, needs a look so that rows stay editable. The same goes for the per-metronome sequence cap: I need to confirm it is enforced wherever sequences are now added, and not silently dropped. ExpandedMetronome and UntapOtherGroups may lose their only callers.

The row view model changes alongside this. Its template binds both the sequence values and the marker values, so a marker row reading Tempo or a sequence row reading MarkerName would dereference null. I am making those getters null-tolerant: numbers fall back to 0 and the name to null, so the other kind reads as empty. The setters still assume the right model is present, which is fine because only the matching dialog writes them.

Tests should pin down several cases. Importing when the total count is already at the limit shows the dialog and adds nothing. Importing into a new playlist with a blank name gives it the unnamed-playlist name, inserts it once, places the metronome at the previous group count and raises PlaylistTrackCount. Importing into an existing playlist updates it rather than inserting it again. Finally, a marker row's sequence getters and a sequence row's marker getters return the empty defaults instead of throwing.